Several data-access methods in the product management DAL build their result into a temporary local, such as RetVal or data, and then return it on the next line. The local adds nothing: it is never inspected, changed or reused. This makes the methods longer and less uniform than their neighbours. The wanted outcome is that these methods return their query or projection results directly. The data returned, the stored procedures called and the parameters passed all stay the same. This is a readability cleanup only, and no caller should see a difference.

Right now, the two methods that map rows from sqlContainer into ProductDocument objects each assign the ToList() result to a local named RetVal and then return it. The mapping covers Name, Filename, DownloadTypeId, DownloadTypeName and the other fields. VariantListByType does the same thing: it calls Conn.Query<ProductVariantSpecificationItem> on udsp_PROD_List_SpecificationList_ByType with inProductVariantId and inLanguageId, stores the list in data, and returns it. None of these locals is touched between the assignment and the return, so they are pure noise. The capitalised RetVal also doesn't match the usual C# naming for locals.

I'll return the expressions directly. That is the smallest change that removes the noise. Renaming the locals would keep the extra line for no benefit, and pulling the repeated ProductDocument mapping into a shared helper is a bigger refactor than this cleanup needs, even though the two mappings look alike. The key point is that ToList() stays in place, so each method still materialises its results before returning, exactly as it does now. Nothing here is deferred, and the return types are unchanged. The count query in the related DAL class gets the same treatment: obj.Count() is returned directly. Its comment about counting in memory and returning 0 for a customer with no usable range still holds.

Behaviour is unchanged, so no new tests are needed. If tests exist for these methods, they should keep confirming that each one returns a fully populated list with every field mapped, and an empty list when the procedure returns no rows.